Several callers of WWWResourceMng.getRes still expect the old result types (d.M with a bkl field, WWWResourceInfo with data, ResourceItem with AB), so they disagree with one another about what getRes returns. All callers should use the manager's unified bundle-result type and read the loaded AssetBundle from it consistently.

The GUI prefab lookup here first checks hasResByKey(K_GUI_PREFAB). It then takes the getRes result as a d.M and calls Load(key, typeof(GameObject)) on its bkl member. Other callers use yet other names for the same thing. ModelGenerator treats the result as WWWResourceInfo and reads data. The table loader treats it as ResourceItem and reads AB. Since getRes has one return type, these callers cannot all be correct. The one-letter name d.M and the field bkl are also unclear. I will standardise on d.BundleRes and its bundle field, which ModelGenerator and the table loader are also being moved to.

This hunk only changes the declared type and the member access. The hasResByKey guard, the local-resource fallback after it, and the key lookup all stay the same. A null bundle would still throw here, the same as before. A test should load the GUI prefab bundle and check that a known prefab key returns a non-null GameObject.